The permadeath countdown is keyed by character name alone, while the ban list identifies a character by host name plus character name. When two peers on different hosts use the same character name, they share one countdown. If one dies, the other's checks are skipped while the timer runs, and the countdown is consumed by whichever peer is processed. The wrong player can end up disconnected, or the dying player's disconnect can be delayed. Each peer's countdown should belong to that peer's own host and name, so that deaths only ever affect the right player.

Right now `timers` is a dictionary keyed by `peer.m_playerName`. The loop checks `timers.ContainsKey(peer.m_playerName)`. If no entry exists, it looks at the dead flag. On death it adds an entry starting at 6 and saves `host|name` into `characterbans`. If an entry exists, it decrements the entry and, once the value is below 1, removes it and invokes "Error" with 8. The ban list already uses `GetHostName() + "|" + m_playerName`, so identity is inconsistent between the two structures. A living "Bob" on another host hits the timer branch as soon as the dead Bob's countdown starts. He skips his own dead and ban checks, decrements the shared counter, and may be the one disconnected when it runs out.

The fix is to build the same `host|name` string once per peer, as a local `key`, and use it for every timer access: the contains check, the add, the decrement, the log, and the removal. I could key timers by the peer object or its UID instead. But matching the ban list's format keeps the two in agreement and keeps the existing comment about the ban-list entry format meaningful. The comment at the `timers` initialization that documents name-only keying has to be updated too. The ban lookup still concatenates the string itself. I'll leave that as is rather than widen the change, even though it could reuse `key`.

For tests, the existing countdown test joins "h|Alice" alongside a dead "h|Bob". That doesn't exercise the collision at all. I'll change the other peer to "g|Bob", a second Bob on a different host. The test should pin down that only h|Bob is announced, banned and disconnected after the countdown, and that g|Bob stays connected with his own checks intact.